Errors thrown by server methods marked as import operations are not handled the way export errors are. They should get the same interception: logging, and wrapping under the user-facing message "Ошибка при работе с подсистемой экспорта-импорта". Today import failures surface without that consistent handling.

The interception setup registers a call handler per subsystem attribute through AddCallHandler<T>, giving each a policy name and a localized error message. These cover DocumentServerMethodAttribute, ReportMethodAttribute, ExportMethodAttribute and SecurityMethodAttribute. An ImportMethodAttribute exists for marking import methods, but nothing registers a handler for it. Methods carrying that attribute are therefore probably not intercepted for error wrapping.

I'll register ImportMethodAttribute with its own "Import" policy name and reuse the export-import message, since the message already names both directions. I prefer this to having import methods carry ExportMethodAttribute, because the two stay separate in any per-policy logging. I still need to check that ImportMethodAttribute derives from whatever base AddCallHandler expects. I also need to check that no import method already has the export attribute, or it would be wrapped twice. A test should call an attributed import method that throws and assert the exception comes back wrapped with the export-import message.